The navigation registration for InsuranceInfoPage pairs the page with the wrong view model, InsurancePageViewModel. Opening the insurance info screen should bind it to its own view model, InsuranceInfoViewModel, so the screen gets the data and behavior meant for it.

In the container setup, each page is registered for navigation together with its view model through RegisterTypeForNavigation. Almost every entry pairs a page with a view model that carries a matching or Go-prefixed name, for example GoMealsViewModel for MealsPage and GoTravelDocumentViewModel for TravelDocumentPage. The InsuranceInfoPage entry instead names InsurancePageViewModel. The screen should run on InsuranceInfoViewModel, so the fix is to change that one type argument and leave the rest of the registration list alone.

Before making the change I need to check that InsuranceInfoViewModel exists and that its namespace is already imported in this file. I also need to confirm that nothing still expects InsurancePageViewModel when it navigates to or binds this page, such as navigation parameters or the page's bindings. A test should navigate to InsuranceInfoPage and assert that its BindingContext is an InsuranceInfoViewModel.